The section item class in the data layer no longer builds now that the geometry value types and the section manager are being reorganized into separate namespaces. It still expects the vertex type under the interop namespace and reaches the section-type enum unqualified. Those references need to follow the new layout so the data layer compiles again. Bounding boxes, sizes, section-type checks and construction from a markup section must behave exactly as before. Downstream code reads SectionType, BoundBox and the box-export check, so the public surface should change only in where its types are declared.

SectionItem lives in GalviTec.NET.Data. It stores its kind as SectionManager.SectionTypes, converting from the markup section's Type with a cast, and exposes it through SectionType. Its two box properties build BoundBox3D values from NET.Interop.Vertex3D corners: one from the min and max over the plane coordinates, the other from an origin corner and the three sizes. The box-export path returns false unless SectionType equals SECTION_BOX. BoundBox3D is now declared in GalviTec.NET.Data, and its corner constructor takes Vertex3D. So the interop-qualified vertex probably no longer matches that constructor, or no longer exists under that name. The bare SectionManager name probably stops resolving once the manager sits in its own namespace.

The fix is only about names. Inside GalviTec.NET.Data, a plain Vertex3D binds to the type the new BoundBox3D expects, so I drop the NET.Interop prefix. I write Manager.SectionManager.SectionTypes at every use: the field, the property, the cast in the constructor and the SECTION_BOX comparison. C# looks outward from the enclosing namespace for that prefix, so it should land on GalviTec.NET.Manager. A using directive would also work, but a bare SectionManager is probably exactly what became ambiguous or unresolved, and spelling out the qualifier keeps this file unambiguous. I should confirm that no GalviTec.NET.Data.Manager namespace exists to capture the lookup first.

No behaviour changes. The enum values, the cast, the min/max computation and the zero-padded sizes all stay the same. Other files that use SectionItem.SectionType or build boxes from interop vertices probably need the same edits, and I should search for them. A test should assert that BoundBox on a section with known plane coordinates returns those minimums and maximums. It should also check that the size box has its minimum corner at the origin, and that the export check rejects any section type other than SECTION_BOX.